Several UI tests each build their own scratch working folder by hand: a unique temporary directory name, then creating the directory. The same lines are copied into the main-window tests and the split-rule tests, and Start repeats them too. Tests that need a prepared folder should get one the same way everywhere, so the copies cannot drift apart.

Today, tests that need a Settings.txt before the program starts, such as A2 and the one just above it in MainWindowTests, build a folder path by joining the temp path with "apptest_" and a GUID, create the directory, write the settings file, and then pass the folder to Ui.Start. Ui.Start has the same two lines for when it gets no folder. The new OptionTests will want prepared folders as well, so copying the lines again would only add to the problem. I'll give the Ui module one public function that creates and returns a fresh empty folder. Start will call it when its folder argument is Nothing, and the tests will call it directly.

A helper that also wrote Settings.txt would be too narrow, since the settings lines differ from test to test. Returning just the folder keeps each test's file writing next to its assertions. Behaviour must not change: the same "apptest_" prefix, a new GUID each time, and an empty directory. The existing assertions, such as MEMBER_MAX_TMP reading "12", already show that the settings are picked up. I also need to update the SplitRuleTests bench test in the same way.